When the UI sound manager is torn down, or asked for a sound effect, before any sound effects have been created, it throws a null reference error. Teardown and lookups should work quietly in that state: teardown does nothing, and lookups report "not loaded" in the normal way.

Right now m_DicSoundFx is only created inside CreateFxSound. OnDestroyExit calls m_DicSoundFx.Clear() with no check, and the existing comment already admits this throws if CreateFxSound never ran. The lookup method calls m_DicSoundFx.TryGetValue the same way. Its callers are already expected to handle a null return for effects that were never loaded. So on any path where the manager exists but never created its effects, destroying it or querying it fails with a null dereference rather than a clean result.

I could create the dictionary eagerly at declaration or in a startup hook. But that changes when it gets allocated, and it might interact with how CreateFxSound sets it up, which I'd need to check. Null guards at the two use sites are smaller, and they match the lookup's existing contract: a missing dictionary just means "not loaded", so it returns null. Other places that touch m_DicSoundFx, such as Update, probably need a look too. A test should destroy the manager and do a lookup without ever calling CreateFxSound, and expect no exception and a null result.